In a generic class's method that reads a static of another generic type, such as Crate`1.PeekCount reading Holder`1<T>::count, the recovered body gets a cctor_finished class-init guard that is wrongly shown as a made-up integer value. That guard should fold away, leaving only the clean static load.

Right now PeekCount's recovered IL has the expected Ldsfld of Holder`1<!0>::count followed by Ret just before its last entry. Ahead of that, though, the generator's class-init check, a cctor_finished read made before the static access, probably surfaces as pointer arithmetic with a Conv_I. I think the cause is the local holding the class: the generic-context class entries, run through GenericContextMethodRecovery.RunClassEntries and OwnGenericStaticReferenceAccessRecovery, now define it as a class, but nothing ever types it as a runtime class. So the init-state read does not match the fold and is treated as an ordinary integer.

My fix is to seed runtime-class types on locals right after OwnGenericStaticReferenceAccessRecovery and before NamedMethodClassOrigins.Record. That way the locals are typed as soon as the class entries define them, rather than by special-casing the Conv_I later. In the test I keep the existing tail check on PeekCount and add an assertion that the whole body contains no Conv_I. That pins down that the guard is folded and not invented as a class value.